Each engine test class carries its own copy of the same setup: a temp data folder, an engine reset, the input-line helper and the new-game start lines. The copies drift apart. Each also deletes its folder as soon as the test ends, while a save thread may still be writing into it. The options/tools tests should share one setup with the other engine tests. Folder cleanup should no longer race the game's saving.

Right now OptionsAndToolsTests does all of its setup itself. Its constructor calls Engine.Reset, makes an "options-" plus GUID folder under the temp path and passes it to Engine.SetDataFolder. Dispose resets the engine again and deletes the folder, ignoring any IOException. The class has its own static Deliver. J50 starts a game by hand with Scene.SetUp(folder), "wait 2", OnSelectGender 1 and inputNameEnd. BattleTests, ToolTests and MultiplayerTests repeat nearly the same folder, Dispose, Deliver and NoErrors code, and MultiplayerTests repeats the new-game lines too. Deleting the folder in Dispose is fragile because SaveDataManager writes on its own thread, and a late write can still be running when the folder goes.

I am moving this class onto a common GameTestBase with the prefix "options-". The constructor calls UseDataFolder, which does the same reset, create and SetDataFolder steps as before. Dispose then only resets the engine. The folders live under one per-run directory that is removed at process exit. J50 uses the shared DeliverNewGame, which probably carries the same start lines as example/new-game.txt; I need to check it still calls Scene.SetUp on this folder. The System and System.IO usings are no longer needed here. J50 should still see quality level 5 right after the new game starts, which shows the shared start behaves like the old inline one.